The framework namespace is being renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI code in EllaLio.ProjectX.Runtime.UI still imports the old namespaces, so it will stop compiling once the rename lands. It needs to reference the new names so the project builds.

This file imports the framework's root runtime namespace and its PipelineTask, UI, TaskNs and Scene sub-namespaces, all under EllaLio.BJFramework.Runtime. The framework now lives under EllaLio.ZendaNex.Runtime with the same sub-namespace layout, so each of these using directives has to point at the new prefix. The type names inside the namespaces appear unchanged. I'm only swapping the prefix. I could add a global alias or a compatibility shim namespace instead, but that would leave two names for the same thing. The other ProjectX UI files are moving to the new name the same way, so I'm editing the imports directly.

I'm leaving the other imports alone: System, the EllaLio.ProjectX ones, the ConfigData alias and UnityEngine. The namespace declaration stays as is too. After the change, no reference to BJFramework should be left anywhere in the project, including fully qualified names in code, asmdef files and reflection strings; that still needs a grep. The real check is that the whole project compiles.